Self-healing a wounded survivor runs its own copy of the healing logic: its own heal time, progress counter and survivor lookup. Healing yourself and being healed by someone else can drift apart in timing and in how the result is applied. I want self-healing to heal exactly the way ordinary healing does. Only who may start it should differ, and it should keep its own begin and end notifications.

Today HealSelfObject derives from ActivatableObject and repeats logic I expect HealableObject already has. It fetches the Survivor in Awake, keeps a serialized healTime of 20, and counts Progress up to it. At the end it resets progress and sets the survivor Healthy. CanActivate lets in only the survivor himself, and only while Wounded. I will derive it from HealableObject instead and drop the duplicated progress, heal time and Awake. That means HealableObject's patient field has to become protected so the subclass can use it. CanActivate, BeginActivate and EndActivate stay overridden and now refer to patient.

HealableObject probably declares its own static OnBeginHeal and OnEndHeal. I redeclare them with new so listeners of self-healing stay separate from listeners of normal healing. Some things still need a look. Unity should still run the base's private Awake so patient gets set. The Survivor requirement that RequireComponent gave should now come from the base. The scene helper puts both components on one survivor, so a test should cover several points. Self-heal takes the same time as ordinary healing and ends with the survivor Healthy. Only the wounded survivor himself can activate it. Its events fire without the HealableObject events firing, and the reverse.